The long_cast fishing perk is meant to make the float land farther out, but the fishing perk test (J10) never exercises it. It covers the extra fish, the kept bait, the longer line and the cheaper reel, so a long_cast that does nothing, or scales the wrong distance, would pass unnoticed. I want the same cast, nibble and reel scenario to also confirm that a rod carrying long_cast at 50 puts the float clearly farther from the player than a bare rod does, by the expected proportion. The other perks' expectations must stay as they are.

Fishing_perks_give_an_extra_fish_keep_the_bait_and_ease_the_reel runs two perk sets on the same rod: none, then aegirs_favor, bait_keeper, unbroken_line and patient_angler together. Each run signs the rod, stands the player at a fresh spot offset by 40 per run, casts, nibbles, reels while blocking, and records break distance, fish gained, bait spent and stamina used. Distance is not recorded anywhere, so long_cast has no coverage.

I will add a third run with long_cast alone at 50, instead of folding it into the second set. On its own, the distance change is attributable to long_cast and nothing else, and the assertions on results[0] and results[1] stay untouched. The tuple gets a Cast field. I read it right after Cast() returns as the lure's z minus the player's z, before Nibble and the reel pull the float back in. This probably relies on Stand facing the player along +z, and on Cast returning only once the float has landed. Both need a look, or the measured gap will be meaningless. The third run stands at 80 along the same axis, which should still be open water.

The assertion compares the third run's ratio against the bare run. I will not use a flat 1.5. The float leaves from a point about 1.5 m ahead of the player, and only the flight beyond that should scale. A bare cast of about 7.1 m therefore becomes about 9.9 m, a ratio near 1.39. A band of 1.35 to 1.45 allows for physics jitter and still fails if the perk scales the whole distance (about 1.5) or does nothing (1.0). A comment will state the arithmetic so the bound can be checked. The reel loop and Assert.False(lure) still apply to the third run, so the float still has to resolve within 600 frames at the longer range.